If the save file is truncated or in an unexpected format, the game fails to boot instead of reaching the main menu. It should fall back to a fresh save (default player) and get to the menu, so a damaged save never locks players out.

In SaveLoad, loading an existing save hands the XML reader to the serializer and casts the result to SaveData. When the stored data is cut short or is in another format, Deserialize throws InvalidOperationException. Nothing catches it, so boot stops before the menu. The code already makes a new save when sData ends up null. So I catch that one exception type around the Deserialize call and set sData to null, letting the existing path build the default save. I'm choosing this over checking the file beforehand, because the serializer is the real judge of whether the data is readable. I catch only InvalidOperationException, not every exception, so that unrelated failures still surface.

With a fresh save, the menu pass may also reach ShaderLister with renderers that have no sharedMaterial. Reading shader.name there would throw a null reference. I guard it to yield a null name, which the existing tmpName null check already handles. The boot test should write a prefs entry that holds a truncated SaveData XML. It should then run the player, check that "Play" shows on the menu, and check that the prefs now contain the default Player1 name.